The per-bar update in this indicator has accumulated dead and misleading code. It declares a local named CurrentBar that hides the NinjaScript property of the same name, and keeps several locals and a return value that are never used. It also builds and trims a string from the output array but throws the result away. Separately, getOut rejects indices at a hard-coded 1000 instead of the output array's real size, so it can read past the end or refuse valid slots if that size changes. Clean this up without changing what the plot shows.

Right now OnBarUpdate returns early unless BarsInProgress is 0. It then stores CurrentBars[0] in nIdx, which nothing reads, and declares a local CurrentBar equal to CurrentBars[0] + 1. That local shadows the inherited CurrentBar property, so a reader cannot tell which one the first-time colour setup or arrValIn[14] means. dayVal and timeVal are computed and never used, because the arrValIn assignments call ToDay and ToTime again. The count returned by SELRABEX_UT goes into Qty, which nothing reads. After that, the code decodes arrValOut to a string with Encoding.ASCII and calls TrimEnd without keeping the result, so RetStr never changes and is never used. Although getOut returns arrValOut[idx] as a float, arrValOut must be a byte array for Encoding.ASCII.GetString to accept it, so getOut widens each byte to a float.

I'll rename the local to nBarNbr so it no longer collides with CurrentBar, and delete nIdx, dayVal, timeVal, Qty and the string block. I still call SELRABEX_UT for its effect on the arrays and ignore its return value. I could keep Qty for later diagnostics, but nothing checks it today, and keeping an unused variable is what caused this confusion. The explicit float casts on the int results of ToDay and ToTime/100, on nBarNbr, and the double cast on arrValIn[104] can go, because those are implicit widening conversions. ToTime(Time[0])/100 still does integer division before the conversion, as it does now, so the stored value is the same. The casts on Open, High, Low, Close and Volume stay, because those narrow from double or long. getThreadID becomes a single expression with the same result.

In getOut, I'll compare against arrValOut.Length instead of 1000. The negative check stays. If the array is exactly 1000 long, behaviour is identical. If it is ever resized, the guard follows it and does not throw or hide valid slots. The stray "3." in the comment goes as well. Nothing outside this method should need to change, but anywhere else that assumes 1000 output slots still needs a look.

Tests should check the following:
- getOut returns 0 for -1 and for arrValOut.Length.
- getOut returns the stored value at Length - 1.
- On the first bar, the colour fields are set.
- arrValIn[14] equals CurrentBars[0] + 1.
- arrValIn[0] and arrValIn[2] match the old date and time encoding.
- Value[0] equals arrValIn[104] after the external call, so the plot is unchanged bar for bar.